The screenshot form loads the aircraft picture and the screenshot images from disk, shows resized copies, and then keeps the full-size originals alive. While the form is open, those image files stay locked, so they cannot be overwritten, renamed or deleted. The large bitmaps also hold memory and graphics handles until the garbage collector gets to them. The form should show the images as it does now, without keeping the source files locked or holding the originals any longer than needed.

Each image path in the form works the same way. It builds a Bitmap from the file path (bitmap, bitmap3 or bitmap4), makes a resized copy and assigns the copy to the PictureBox (pbAircraft, pB1 or pB2). It then casts that assignment back into the original variable. That reassignment drops the only reference to the bitmap built from the file without disposing it. A Bitmap built from a file path keeps that file open until it is disposed, which explains the locked files. It also leaves the full-resolution pixel data and GDI handles waiting for finalization.

The fix is to assign the resized copy straight to the PictureBox and then dispose the source bitmap. This is safe because the new Bitmap(source, size) constructor draws into a separate bitmap, so the copy does not depend on the source afterwards. The lines that follow only set Width, Height and the form Size from fixed numbers and num2, not from the bitmap variables. I still need to check that nothing later in these branches reads bitmap, bitmap3 or bitmap4 after disposal. ScaleImage is also passed bitmap3 and bitmap4 before the copy, so I should check that it does not hold on to its argument. A using block would also release the file if resizing throws. I am keeping to an explicit Dispose so each branch changes as little as possible. Any Image the PictureBoxes held before these assignments is a separate question that I should check.

A test should open the form for an existing aircraft picture and screenshot files. It should confirm that each box shows the image at the expected size, and that the source files can be deleted or overwritten while the form is still open.